Several forms never release their resources when disposed: calling Dispose leaves IsDisposed false and their child components alive, so handles and timers leak. Disposing a form should actually release it. Separately, the grade search form should show its submit and cancel buttons, which users need to confirm or back out of a search.

Several Dispose(bool) overrides, in the Salerecord, NewSys, Help and Customer namespaces, have empty bodies. They never dispose components and never call base.Dispose. Form's own teardown therefore never runs: the window handle stays, child controls are never disposed, and IsDisposed stays false. The Sms form does call base.Dispose but skips components, so its timers and tooltips linger. The fix is the standard designer pattern. When disposing is true and components is non-null, dispose components, then always call base.Dispose(disposing). I want the base call outside the condition so the finalizer path still reaches Form. The grade search buttons are a separate issue. I still need to check why btnSubmit and btnCancel don't show. They are probably never added to the form's Controls.

Tests should build FormMemberSal, FormPatchExplorer, FormMove and FormSelectCustomers, dispose each one and assert IsDisposed, using the form name as the failure message. For FormGradeSearch, a test should show the form, fetch both buttons through Support.Field, and assert that FindForm returns that form and that each button is Visible. This needs the Customer, NewSys and Salerecord usings.